The after-session smoke scenario (crash toast, not-loaded toast, the same session reported twice, an unfinished log) no longer builds against the app and smoke-helper code it drives. It still calls the mods view's old running and row-refresh members. It also calls the wait and fit helpers in forms that no longer match them. Please bring the scenario back in line with the current API while keeping every step, wait condition, timeout and check message the same. These steps guard how sessions are reported on the toast and on the mod row, so they must keep running.

The scenario opens the crash help and the log check from the toast and from the mod row. It then returns to the mods list and waits until a dialog opens or the list stops updating, after which it reads the R3Mod row. That last wait tests `vm.Mods.Update.IsRunning`. The unfinished-log step polls by calling `vm.Mods.RefreshRows()` inside the wait predicate until the row has a state note. Every `Wait` names its timeout as `timeout:` and usually its description as `what:`. The screenshot fit is called as `Fit("93e-crash-help-uk-dark-960x560")` and relies on defaults.

The mods view model no longer seems to expose its loading state through `Update.IsRunning`. It offers a `Loading` flag, and the row rebuild is now `Refresh()`. The helpers have changed too. A call that passes `timeout:` by name probably no longer binds, yet some calls here still pass `what:` by name, so that parameter still appears to carry that name. `Fit` probably no longer has defaults for its scale and size. I still need to check its exact signature, but judging by the shot name, the values are probably 1, 960 and 560.

I'll change the call sites rather than add compatibility members to the view model, or rename the `Wait` parameter back to keep old callers working. A shim such as an `Update` property that only forwards to `Loading` would put a second name on the same state in production code just for the tests. Other smoke files are being brought in line the same way. They pass the timeout positionally, read `ModRow(...).TrialUndecided` and `History.Position`, and pass `EditService.SetLiteral`'s extra arguments explicitly. So the plain approach matches the rest of the suite: pass the timeout by position, keep `what:` where it reads well or pass it by position, and spell out the fit arguments.

The meaning has to stay identical. The two waits after `GoMods()` still end early when `vm.Dialog != null`, as their comment says, so an unexpected dialog cannot hold them until the timeout. Only the second half of each condition moves to `!vm.Mods.Loading`. I have to be sure `Loading` means the same thing as the old running flag. It should be true while the rows are being rebuilt and false once they are ready. Otherwise `ModRow("R3Mod")` could read a stale row. In the unfinished-log step, `Refresh()` must rebuild the rows the same way `RefreshRows()` did, because the predicate calls it on every poll. I'll also check that calling it repeatedly inside `Wait` is harmless. The timeouts stay the same: 3000 for dialogs, 5000 for row waits and 10000 for session checks.

Other smoke parts are probably broken by the same API move and are being updated alongside. They include the trial-question step, the magazine review, the weapon caliber list, the compare and make-like step, and the share export and import steps. Some may still use `Present(...)` or `Index.All` or pass `timeout:` by name, so I'll search the smoke sources for the old member names and for remaining `timeout:` arguments.

The first check is that the smoke project compiles. The scenario itself pins down the behaviour. The crash toast's action opens the `crashhelp` message, and the help text points to the row menu. The row keeps the likely-crash note with the caution tone and the help button. The not-loaded row keeps its note and its Why? button. A repeated `GameClosed` leaves the session `seen`. An unfinished log gives no toast, and the row reports the mod as mounted in the last session. The screenshot names and the 960×560 fit should come out as before.